Several methods in the model and weapon code store a value in a local variable only to return it or pass it on in the very next line. This adds noise without adding meaning. Tidy these spots so each reads as one direct expression, and keep behaviour exactly as it is.

In the Model class, the else branch of the per-kill money calculation builds a `IxdeniaNumber` of 1.9f and stores it in `moneyPerKillBaseInstance` before calling `Pow(sector - 1)` on it. `GetMoneyPerDroneKill` copies `moneyPerKillBase` into `moneyPerKill` and returns it. `CheatAddMoreMoney` stores `new IxdeniaNumber(10)` in `num` before calling `Pow(100)`. None of these locals is reused or given a helpful name, so I will inline each into the expression that uses it. The weapon, rocket and shooter code has the same pattern around `Operate(...).GetFloat()`, `GetTotalDamage` and `GetNewTarget`, so I will fold those in the same way for consistency.

The argument order and the call order stay the same, so this should not change what the code does. One thing I should confirm: `GetMoneyPerDroneKill` still returns the same `moneyPerKillBase` reference as before, not a copy. A test should check that the money-per-kill result for a few sector values, the cheat's added amount, and the weapon's fire rate, shot speed and explosion radius all match what they were before the cleanup.